The SalvaDocumenti service proxy has no type for the result the head office returns from document-service operations (OK, error, server error, incorrect data structure). So the shop client cannot read those answers as named outcomes. Results should travel by name, and an unknown value must fail the call, not be quietly taken as a different outcome.

The SalvaDocumenti namespace already holds the data contracts the service exchanges. They are published under the NegoziWCF contract namespace, and wcfRigaTrasferimento is being added beside them in the same way. What is missing is the result enum that every operation returns. Without it the client has no matching contract and cannot deserialize the answer. I am adding WCFrisultato as a DataContract with that same name and namespace. Its members are OK, ERRORE, ERRORESERVER and STRUTTURADATINONCORRETTA, numbered 0 to 3, and each one is marked EnumMember.

I am choosing a serialized enum over returning a plain Integer. With an enum, DataContractSerializer sends each value by its member name. An unknown name then makes the call fail instead of silently turning into some other outcome, and the doc comment states this rule. The member names have to match the head-office side exactly, and that is worth confirming there. A test should probably pin down the whole path: a shop the head office does not know gets a non-OK answer and the movement stays SPE, and once the shop is registered, sending succeeds.